Toggling the captured-vertex markers from the component menu can't be properly undone: undo does not bring back the previous on/off state. The preview's extra clipping extents also seem never to shrink after inputs change, which leaves the viewport clipping too loose.

Right now `Menu_DirLabel` flips `showPoints` first and only then calls `RecordUndoEvent`. The undo snapshot therefore captures the state after the toggle, so undoing it does nothing useful. The doc comment already says the record should come before the change, but it ties that to the expiry and not to the toggle. I'll move the record call to the top of the handler and fix the comment to say "before the toggle". The string passed to it comes from `Strings.StringTable.Jmt5To9Ky0(1090)`, whose form is unclear, and I'll leave it untouched. The sibling components' toggle handlers get the same reordering.

The second problem is `boundingBoxInternal`. As far as I can tell, it is grown while drawing in `DrawViewportMeshes` and probably feeds the clipping box, but it is never cleared. It can only grow across redraws, so stale extents from earlier geometry linger. I'll reset it to `BoundingBox.Empty` at the start of each draw. That is better than clearing it in the solve, because the box is built during drawing and redraws can happen without a new solve. When the input has no source, the box simply stays empty.

Tests should check that toggling and then undoing restores the earlier `showPoints`. They should also check that after the geometry shrinks, the box reflects only what the current draw produced.